At design time, the SecureImagePipe control's designer cannot load. Its Designer attribute names an assembly called "Midenix.WebUI.UltraChart.v11.1.Design". That does not match the Infragistics.WebUI naming used for the design assemblies. The reference should name the correct design assembly so Visual Studio can find and load the designer.

SecureImagePipe has a Designer attribute. It gives the type Infragistics.WebUI.UltraWebChart.SecureImageDesigner but places it in an assembly named "Midenix.WebUI.UltraChart.v11.1.Design". The type's namespace is Infragistics.WebUI.UltraWebChart, so the assembly prefix probably should be "Infragistics.WebUI" as well. The reference is a plain string, so the compiler cannot catch a wrong name. The designer host resolves it at design time, where the lookup fails and the designer is quietly dropped. I'll change only the assembly segment to "Infragistics.WebUI.UltraChart.v11.1.Design". The type name, Version=11.1.20111.2238, culture and PublicKeyToken stay exactly as they are.

The same "Midenix." prefix shows up in Designer and Editor strings throughout the project. Examples are the chart SeriesCollectionEditor, WebCombo, WebSpellChecker and the Excel exporter. Those need the same correction, and I should search the whole project for any others left over. A typeof reference would remove the problem, but the runtime assembly cannot reference the design assembly, so the string form has to stay. A useful test would reflect over the attributes and check that each named assembly matches a real design assembly name.